In MonkeyAnimationController, the swipe callback stores the gesture's start and end Y positions in fields called vect1 and vect2. These names give no hint of what the values mean, so the jump/slide logic is hard to read. The fields should be renamed to say what they hold. Behavior should not change.

Callbackre takes a GestureInfoSwipe. It copies firstPosition.y into vect1 and endPosition.y into vect2. It calls Jumping when the first is less than the second and Sliding when it is greater, so an upward swipe jumps and a downward one slides. When the two are equal, neither runs. The names suggest vectors, but they hold single floats, and you have to trace the assignments to see which one is the start. I'll rename them swipeStartY and swipeEndY.

Both fields are private, so the rename probably stays inside this class. I should still search the file for any other uses of vect1 or vect2. Since they are private, no inspector-serialized data should depend on those names. Comparisons and branch order stay exactly as they are. There is no new behavior to test. A quick check that upward still jumps, downward still slides, and a zero-height swipe does neither confirms nothing moved.